The debug selection windows misbehave. The properties window lists every category that can be hidden, not those that actually have a properties window, so entity spawners appear there and clicking them does nothing. The placeholder window also leaves its GUI layout unbalanced. Each selection window should list only the categories that fit its purpose, and the placeholder window should draw cleanly.

In SelectionCategoryWindow the drawing loop skips categories without a callback. It then filters the rest with a hard-coded EnumSelectionBoxAvailabilities.CanSetInvisible, whichever subclass is drawing. That suits the visibility window but not PropertiesSelectionWindow. DynamicEntitySpawnerDecorator answers true only for CanSetInvisible, and its OnSelectionBoxShowProperties is empty, so "EntitySpawner" appears as a properties button that opens nothing. The window already describes its own criterion through getProp(), so I filter on that rather than adding a per-subclass override of the loop. I should confirm that every subclass returns the right value: CanShowProperties for the properties window, and probably CanSetInvisible for VisibilityWindow. "StartPoint" answers true to everything, so it should stay listed in both.

The properties window still passes cb_Reset to OnSelectionBoxShowProperties and calls Close on it. The interface now takes a GUIWindowManager, and the other windows use a field named windowManager, so I switch these calls over. I still need to check that the base ConsoleWindow really exposes that field. Separately, PlaceholderWindow opens a horizontal group before EndVertical and never closes it. Unity's GUILayout needs its begin and end calls paired, so I add the missing EndHorizontal. A test should check that the properties list leaves out "EntitySpawner" but keeps "StartPoint", that the visibility list keeps both, and that the placeholder window draws without layout errors.